The COMPLETE_DAILY_QUEST analytics event is sent again on every refresh of the daily task panel while a mission is complete and unclaimed. This inflates the quest-completion numbers. It should be sent once per mission per day, on the first refresh that finds the mission complete.

Right now, DailyTaskPanel's refresh handles a completed mission by doing four things. It sets the label to target/target, it enables BTN_CLAIM, it sets ret to true, and it calls TrackEvent unconditionally. Every reopen or refresh therefore re-sends the event. I'll store a per-mission marker in DailyTaskData and check it before tracking. When the event first fires, I'll set the marker and call SaveGameData, so that a restart does not send it again. An in-memory guard would not survive a relaunch. The marker lives in the daily task data, so it should reset with that data each day. I still need to confirm that the daily reset rebuilds these entries instead of only zeroing `number`.

This has a side effect on StartTests. That test marks mission 3 as 2/2 and snapshots saveData as `before`. After Start(), the panel now writes the marker and saves, so a before/after comparison of save data would probably no longer match. The test is about startup leaving state intact, not about completion. So I'll leave the mission one short at 1/2 and assert "PROGRESS: 1/2", which keeps the snapshot untouched. The single-fire behaviour itself deserves its own test, covering a complete mission refreshed twice.